Holding the stick back flies the plane straight up and off the top of the screen, where it stalls and falls into the death cloud. Near the top or bottom edge, the plane should level its nose by itself and stay visible. A stray steer should not end a run.

Right now, steering back with a drag from 900,320 to 900,420 or 900,500 climbs straight up until the plane stalls. The job tests rely on exactly that to reach the save-me prompt and the game-over state. I want edge zones placed 11.75 units above and below the level's centre line, each 40 by 4. The tilted "Player" box should reach one only once the plane is more than 8.1 units off centre, and there the autopilot takes over and levels the nose. An invisible wall would be simpler, but it would leave the nose pointing up and grinding against the edge instead of flying level.

Because of this, Crash and ShortRun can no longer crash by climbing. They have to steer back toward the far edge and drive into the cloud; Crash picks the direction by the sign of the hero's y. The new RuleTests case holds the climb, waits 3 seconds, then samples 60 times at 0.05 s intervals. It pins y between 8.1 and 8.81, requires the steepest planeAngle to stay under 45, and checks that heroDied is false.